Our tests only cover a build link that arrives while the app is already open on its main screens. The more common case is untested: a partner app opens ours directly with a build link. In that case the app should go straight to the requested path at step one, without first showing the list of paths. Leaving the path should hand the progress back to the partner. If the link names a model we don't have, the app should report failure at once. When the user later comes back to the app, the normal welcome and catalogue screens should load.

The one deep-link test in this class starts an accepted app through Phone.StartAccepted, waits, and feeds the link in with the deeplink command. It then presses back and decodes the return URL inline. The JSON payload, the Base64 wrapping of the link, the check that the URL starts with partner:// and the decoding of the ResponsePayload are all written out in that one test. I am about to add two more tests that need exactly the same link and answer handling. So I will pull these out into a BuildLink(model, path) helper and an Answer() helper. Answer() asserts on Host.OpenedUrls.Last() and returns the decoded payload. The existing test will then read as its steps rather than its encoding.

The gap is the cold start. When another app opens ours, the link reaches the UnityDeeplinks receiver right after the Start scene wakes. This happens before the user has accepted the terms and before any main screen exists. Sending the deeplink command after Welcome does not exercise that path at all. The harness needs a way to start the app with a link, so App.Start takes an optional link. It steps one frame and then sends onDeeplink to UnityDeeplinks, which mirrors what the phone does. The app code that handles a link arriving this early probably needs a look as well, so that it opens the path instead of waiting for the terms or the Welcome screen.

The first new test opens the app with a link to Boat/Hull. It expects the step slider to become active and to read "1 of 3". It also expects that no path card for Hull exists, which shows the list of paths was skipped. It then taps eopButton and advances with Phone.Next until the slider shows "2 of 3", waits, and presses back. The answer must carry sku 30101, success true, currentStep 2 and totalSteps 3. Checking currentStep, not just totalSteps, pins down that the progress we report is real and not a fresh path.

The second test covers an unknown model, Ship. The app should answer at once with success false. app.State should still be null, because no main screen has loaded. The risky part is what happens next. The app was launched only to serve the link, so when the user returns it must still be able to finish its normal start. That return needs a way to send the app to the background and bring it back, so App gains a background command. The test then expects Welcome, taps CatalogButton and waits for ThemeButton0. That proves the main scene really loaded rather than leaving a half-built screen.

Both tests create the App directly instead of using Phone.StartAccepted, since accepting the terms first would defeat the cold start. In App, the content server now starts in the constructor instead of in Start. That lets a command such as "server stop" run before the app starts, and the no-internet test will take advantage of this. I will make sure each new test still ends with Host.Exceptions empty and app.Stop(), like the existing one.

Program should also accept the link and a server state on its command line, so the same scenarios can be run by hand. Its usage comment and the App summary listing the commands should mention the additions, including background.